The custom probe editor reimplements its own tab handling: Next/Back/Finish/Cancel commands, tracking of the selected tab, and per-tab validity. Each probe tab is a plain view model with its own IsValid. The editor should use the shared guided-flow tabbed lightbox instead, so it behaves like the other guided dialogs and doesn't keep a separate copy of that logic.

Today ProbeOptionsViewModel derives from ViewModelBase and exposes IsValid => true, as the Ranges tab also does. The editor collects the tabs as ViewModelBase instances, listens for their PropertyChanged events, and works out Next/Finish from the selected tab's IsValid. I am moving the editor onto TabbedLightboxViewModel, which takes its tabs as ValidatingTabViewModelBase instances. So every probe tab has to derive from that base and pass a title key and icon to its constructor. For Options that is "Probes.TabOptions" with the ChannelProbes tab icon.

The options tab is always valid, so I just drop its IsValid property and keep no override. I am relying on the base class default here, probably Validate returning true, and I need to check that this default really leaves the tab valid. Otherwise Next would stay disabled on it. Details and Scaling get a Validate override that sets IsValid. A test should check that the editor's Finish is enabled when the Options tab is showing and the earlier tabs are valid. It should also check that the tab still exposes its title and icon keys.